The social tests cover the rate prompt that appears after ten minutes of play, its sticker and window, and the analytics events, but they never check what happens to the share prompt that follows it in the social queue. After the player gives a good mark and the game restarts, the share should be dropped from the queue and its award, a wear, should be given. This needs a test so the flow cannot silently break.

Today the rate-prompt test starts the player three seconds short of ten minutes and lets the sticker appear. It opens the window, gives a good mark, and checks that the store is asked for a review. It then asserts that the sticker and window are hidden, that Time.timeScale is back to 1, and that Host.Errors is empty. Nothing checks what is left behind for later runs. The queue is probably persisted under the "SocialQueue" PlayerPrefs key, with the share next after the rate entry, so a regression there would pass unnoticed. I'd rather extend this test than write a new one, because the state I care about is exactly what this flow leaves behind, and building it by hand would skip the real path.

So after the existing assertions, I call NewProcess() to simulate a fresh launch and StartAndPlay() to enter play. Then I assert that PlayerPrefs "SocialQueue" is an empty string and that WearController's IsShareWearSolded() returns true, meaning the share was consumed and its wear was granted. I'll rename the test and widen the class summary to mention the share queue, so the names still say what is covered.